The start test checks that Lua receives menu-back, pause, resume and message events, but not that the per-frame Update and LateUpdate calls reach Lua scripts. It also never runs a Lua garbage collection before reloading. Both should be covered so regressions in the frame loop or GC surface.

Today the test defines Lua globals such as OnMenuBack, OnApplicationPause and OnApplicationResume. It registers a 'hello' handler with MessageCenter, drives the host and compares the joined events string. Nothing checks that the host's frame loop calls Lua's Update(dt, unscaled) and LateUpdate. I would rather count the calls than record them in the events list, so the existing "msg ab,back,pause,resume" assertion stays untouched. Each function bumps its own global counter with the (ticks or 0) + 1 pattern, so no setup is needed before the first frame.

The test should then assert that both counts equal 3, read back with "return ticks, lates". That is probably the number of frames the test drives between registration and the check, so it needs to match those frames exactly. Equal counts also show that Update and LateUpdate fire together. After that I call LuaManager.inst.LuaGC() just before loader.Reload(). That shows a collection can run on the live state and the reload assertions on 'loads' still hold afterwards.